When a list's item template has no view component on it, the list should still make a suitable view for each item: the most derived view class that declares the item's type as its data context. Today no test pins this down, so a regression in view selection, data context binding or item naming could go unnoticed. A test covering this is wanted.

The existing tests serialize a template onto an ItemsControl and check selection and results through views that are already on the prefab. The other case is a bare template GameObject with no CommonView at all. There the list has to pick a view type from the DataContextType attributes and add it. It probably does this already, since only this test file changes, but I still need to look at how the matching is done. The test fixes three things: which class is chosen, that DataContext is set to the item, and that the views are named "list[0]" and "list[1]".

I am adding Item and WallItem, plus three views built on CommonTangibleView. ItemViewBase and ItemView both name Item, and ItemView derives from ItemViewBase, so for an Item the most derived one, ItemView, must win and the base must not. WallItemView names WallItem but derives from ItemViewBase, not ItemView. That makes the WallItem case a real test: if matching accepted any assignable type, ItemView would also be a candidate, and it is not an ancestor of WallItemView. So the test expects WallItemView for a WallItem, which points to matching on the exact type or on the closest type. I need to confirm that against the implementation. I read the results through list.Items and GetComponent<CommonView>, and I need System.Linq for the projections.